The item script has misleading and dead local variables. The variable holding the found "通用掉落模板" object is named as if it were a merchant, and several methods assign an `obj` they never use. The aim is clearer, warning-free code with identical behaviour.

In `物品属性框弹出` and the method just below it, the code looks up the "通用掉落模板" object and returns early if it exists. The result is stored in a variable called `shangren`, which reads as "merchant". The object is a generic drop template, so the name misleads anyone reading the guard. I'm renaming it to `diaoluo` ("drop") in both places so the name matches what is looked up. Also, `物品属性框弹出`, `showDes2` and `showDes3` each assign `var obj = this.gameObject` and never read it. The compiler does not flag these, since their values are not constants, but they suggest a dependency that isn't there.

I'm removing those three dead locals. The `obj` in the method that calls `select(obj)` stays, because it is actually passed along. Nothing else changes. The early returns, the `GameManager` lookup, the `道具属性框显示(transform.parent.gameObject)` call and the `textnum`/`kuang` updates stay as they are. No test is needed beyond confirming that the file compiles and the item popup still behaves the same when the drop template is present and when it is absent.